The validatable input control has several small bugs. Toggling HasPasswordValidation keeps stacking password-validation handlers on TextChanged, even when it is turned off, and Dispose never removes them. On blur the error label is shown exactly when there is no error, the reverse of what it should do. The Zip mask allows only three digits, which is too short for a zip code. The right-content styling throws if the first child is a Button with null Text. The control should validate passwords only while the property is on, show errors correctly on blur, accept full zip codes, and not crash on text-less buttons.

Today HasPasswordValidationChanged attaches a fresh lambda to InputField.TextChanged every time the property changes, whatever the new value. Setting it to false still adds a validator, and flipping it back and forth runs ValidatePassword once per handler that has piled up. Because each handler is an anonymous lambda, it can't be unsubscribed. I'm replacing it with a named instance method that calls ValidatePassword. The callback will always unsubscribe that method first and subscribe it again only when newValue is true. Removing a handler that isn't attached does nothing, so the callback is idempotent and at most one handler exists. I'm not keeping a stored delegate field, because a named method is simpler and Dispose can reference it directly.

Dispose currently detaches only InputField_FocusChanged, and its doc comment admits that the password and ManualFocus lambdas stay attached. I'll detach the password handler there too and update the comment. The ManualFocus lambdas are still anonymous and stay attached. Fixing those is a separate job, and the comment will say they remain.

In the blur branch of the focus handling, ErrorLabel.IsVisible is set from `Error is not string { Length: > 0 }`, so the label appears exactly when Error is null or empty. The intent is the reverse: show it only when Error holds text. Dropping the `not` does that. A non-string Error also counts as no error, which matches how the pattern already treats it. This visibility matters further down, because the right-content styling checks ErrorLabel.IsVisible == false. With the flip, the light blue style will now apply when there is no error, not when there is one.

The Zip mask is "###". I'm widening it to "#####" for a five-digit zip code. Any existing input or test that relied on truncation at three digits will behave differently, and that probably needs a look.

In the styling condition, `button?.Text.Equals("Edit")` guards the wrong thing. The `is Button button` pattern already ensures button isn't null, while Text can be null and throws on Equals. Moving the null-conditional onto Text makes a null Text fall through to the == true check as false, and the stale comment gets corrected to match.

Tests should cover five things. Toggling HasPasswordValidation true, false, true, then typing calls ValidatePassword exactly once per keystroke. Setting it false stops validation. After Dispose, typing no longer validates. On blur the error label is visible with a non-empty Error and hidden with null or empty Error. The Zip mask accepts five digits, and a first-child Button with null Text doesn't throw.